On a ring region overlay shown on an image scaled unevenly (for example, a 200×200 image displayed at half its height), clicks and hover go to the wrong place. Pressing in the ring's hole does not pick the inner circle, and dragging a handle does not resize the right radius. The cursor also changes in the wrong spots. Clicks should land where the user points, whatever the aspect of the display.

In the ring overlay's mouse-down handling, the y position is converted from screen to image coordinates with UnScaleX instead of UnScaleY. This happens in the inner/outer hit test, in the SelectRegion call, and again in ChangeCursor. When the horizontal and vertical scales match, the mistake is hidden. When they differ, every vertical position is off by the ratio of the two scales. So a press in the hole can miss the inflated _InnerRect, the wrong circle gets picked, and the cursor logic tests the wrong point against the ring. The fix is to use UnScaleY for each e.Y. The AdaptiveModeOffset subtraction stays as it is.

Other overlays probably share this pattern, so I should search the project for any other UnScaleX(e.Y). A test should use a box whose height is half the image's. It should press at the screen point over the ring center to pick the inner circle, then drag the east handle outward. The inner radius should grow while the outer radius stays put. Tests for the rectangle and ring at an even scale should confirm that plain drags still move the corner or center.